The main-menu tutorial test stops when the player confirms the hero and the second battle loads. Everything after that point has no coverage: fighting that battle to the clear, going through the result screens, and following the menu guide from step 21 onward (the reward shortcut and the exp-card task). The test should carry on through that battle and back into the menu guide, so that breaks in the later tutorial steps get caught. The battle test class already has the answering and result-screen helpers this needs, and they should be reused, not copied.

The battle test class keeps its helpers private. These are the `Battle` path prefix for BattleLogic's buttons, `QuestionUp` (a question, crazy-answer or quick-answer screen with the timer running and every option shown), `RightOption` (the option holding the current word's definition, or the "nothing is right" option), `Answer` (notifies the option's Button with OnClick), and `ThroughBattleEnd` (presses continue on the result screen until it leaves for MainMenu or Battle). The main-menu test now has to play a whole battle. It should call these same helpers so that both tests follow one definition of "answer the question on screen".

I could copy them into the main-menu test, or move them into a shared helper class. Copying means two versions that can drift apart. Moving them is more churn than this needs. The smallest step is to make these five members `internal` and call them as `BattleTests.X`. `SeedBattler`, `WrongOption`, `Ended` and the other helpers that only battle tests use stay private.

On the calling side, the loop answers while `QuestionUp` holds and presses OnHelp during the Helping step. It has a guard limit, so a stuck battle fails instead of hanging. It then clicks OnClear, waits for the result screen and runs `ThroughBattleEnd` with no handlers. That means an add-friend offer is passed over with continue. I'll also wait for `BattleLogic.instance` to be non-null, not just for the battle scene name, so the loop never reads a missing instance. Other changes ride along: the tutorial's step-13 state stores tearmSet_14, and the FirstBattleDone setup also clears `hasInitSyncTeamData`. The test should pin down the tutorial states, in order: 14 after the scene click, 21 back in the menu, 23 after the reward shortcut, and 24 after the task row. It should also check that character 241 arrives.